If restoring the saved filter choices fails while the report form opens, the error is logged but the form stays stuck in its loading state. After that, changing a filter never rebuilds the report. The form should always leave the loading state once setup ends, whether or not the restore succeeds.

InitForm sets isLoading to true so that the EditValueChanged handlers wired to btnOK_Click return at once while the saved filter values are pushed into the controls. The flag is cleared only as the last statement of the try block. If anything throws earlier, for example SetComboBoxValue on a stale saved value for cboSortDirection, the catch logs through objCommon.ErrorLog and the method returns with isLoading still true. Every later edit by the user is then ignored, and the report looks dead.

I'll move the reset into a finally block. The flag then clears on the success path and the exception path alike, and the catch still logs. I could reset the flag inside the catch instead, but that duplicates the reset and misses any other early exit. I also need to update the summary comment, which says the flag clears only at the end of the try block. A test should make the restore throw and then check that changing a filter value triggers a report build.